When another player's presence arrives over XMPP, the app ignores it, so a friend never shows as online. The leaderboard row then never asks for that friend's table. Incoming presence (available or unavailable) should update the friend's online state.

The network interface subscribes to a set of events on m_jabber: log-out, state change, message received, friends list, vCard updates and errors. Nothing is hooked to presence, so the Jabber layer has nothing to report and the UI side has nothing to act on. I plan to add a presence-listening task in the engine that turns each presence stanza into a Status. It takes only stanzas with no type or with type "unavailable", so probes and subscriptions are skipped. The task raises StatusUpdate, and Jabber relays it as its own StatusUpdate event.

In this file I subscribe OnStatusUpdate next to the other handlers. That handler posts MSG_STATUS_UPDATE through the Dispatcher, which matches how messages already reach the main thread, and there I set Friend.IsOnline. I don't touch the store from the network thread. Presence from unknown jids is dropped. A test should push a presence for a leaderboard friend and check that the friend becomes online and that table info can then be fetched.